In the duplicate-checksum scan, the local variable named `notBeingEmpty` actually holds whether the first file seen with a checksum is executable. Because the name misdescribes its meaning, the duplicate logic is hard to follow. It should be renamed to say what it holds, with no change in behaviour.

In this method, `checksums` maps each checksum to `Util.IsExecutableFile(file.Name)`, evaluated for the first file seen with that checksum. On a later hit, `TryGetValue` fills the local bool, and if it is true the checksum goes into `duplicates`. So the bool means "the first file with this checksum is executable". The current name, `notBeingEmpty`, suggests a size or emptiness test that nothing here performs. A reader could easily think empty files are being filtered. Renaming it to `isExecutable` fixes that. Nothing else reads this local, so the declaration, the `out` argument and the `else if` condition are the only places that change.

This belongs with similar naming cleanups elsewhere: `list2` becomes `filenames`, `tmp` becomes `countZip`, and `zipsWithCheckum` gets its spelling fixed. Behaviour stays the same, so no new test is needed. Existing duplicate-detection tests, if there are any, should still pass. One thing stays as it is: a checksum whose later file is executable is not flagged if the first one wasn't.